The command files in Welvoro.CoolSim.Commands carry many `using` directives for namespaces they no longer use, such as the Gui.Base, Gui.Controls, License and Support ones. This clutters the headers, hides the file's real dependencies and causes warnings. Only the needed imports should remain, and behaviour must not change.

This command file imports a long list of namespaces. Some of them, such as Welvoro.Comm.Gui.Base, Gui.Controls, Gui.ControlSpecs, Gui.Setup, License, Support, Support.Comm, Support.Providers, Gui.Support and CoolSim.Enums, are probably not referenced by anything in the body anymore. I am trimming the header to the namespaces the code actually resolves types from: Commands, Containers, Context, Gui.Actions, Gui.Interfaces, Gui.ViewSpecs, Utils, CoolSim.Comms, System.Text, the Graphics ones, compression, CoolSim.Extensions and CoolSim.Specs. Sibling command files get the same cleanup, so I am doing it file by file rather than with a global-usings approach. Each file's needs differ, and explicit imports keep dependencies visible.

The risk is that an extension method or an enum actually comes from a namespace I drop. Extension methods in Support or CoolSim.Enums would fail silently at the call site until compile, so the build is the real check. I still need to confirm that nothing here relies on CoolSim.Enums. Elsewhere some enum references are being renamed in the same pass. A clean compile with no new errors is what matters, and existing command tests should still pass unchanged.